Several ARX value writers first assign their result to a temporary local, then return that local. The temporaries add noise without adding meaning. The writers should return their result directly so the code reads more clearly. The output must stay exactly the same, because the same quoting and escaping still apply.

The char writer's WriteValue stores obj.ToString() in a local, then passes it to EscapeString. The currency writer casts obj to CurrencyValue and calls Encode(), storing both results in locals. The decimal writer stores Util.ToDecimal(obj).ToString() in a local. In each case every local is used once, and the last one is passed straight to ARXCharWriter.EscapeString. I'll fold each expression into the EscapeString call. The order of evaluation doesn't change. The cast to CurrencyValue still throws on a wrong type, and a null obj still fails the same way. I'm keeping the comments that explain why currency and decimal values come out as quoted strings, because that behaviour is still there.

Similar single-use temporaries sit in other places, such as the createInstance factories, the attachment-name regex, and a redundant string cast in a State getter. I'll tidy those the same way. This is a readability change, so no new tests are needed. The existing writer tests should still show identical escaped output for char, currency and decimal values.